The paged carousel goes wrong whenever its content does not rest at position zero. If the content starts offset, for example at -1000 on x, a small flick lands on the wrong page instead of staying on or moving next to the current one. The item layout that follows the drag is also off, because it is measured from zero rather than from where the content rests. Dragging the other way makes items jump straight to their point instead of sliding toward the previous one. Page choice and item motion should depend only on how far the content has moved from rest.

In the drag handler the page is taken from the raw content position: nowPage is rounded from minus rectTransfrom.anchoredPosition on the active axis, divided by pageDistance, and then clamped. The same method already computes a local anchoredPosition as the current position minus oldAnchoredPosition, but never uses it for the page. It only overwrites it afterward with the scaled event delta. The per-frame item update has the same flaw. currentPointOffsetPage and offsetValue come from RoundToIntPoint on the raw position, so pageValue and every item's lerp are skewed by the rest offset. If content sits at -1000 with maxPage 3, the first calculation gives a large page that ClampNowPage pushes to the top, and a tiny flick never returns page 0.

The fix is to measure from rest in both places. In the drag handler I can reuse the difference that is already computed, for x or y depending on moveX and moveY. In the update I subtract oldAnchoredPosition on the relevant axis before dividing. I prefer this to resetting the content to zero at start, because a designer-placed rest position is legitimate and other code may depend on it. Where and when oldAnchoredPosition is captured still needs a look. If it is set only once, a later change to the rest position would go stale.

The item position lookup has a separate bug. For a positive targetOffset it lerps from the current point toward the next one, which is correct. The other branch lerps toward the previous point but passes targetOffset unchanged. That value is negative there, and Vector3.Lerp clamps t to zero, so the item snaps to its own point and never blends backward. Passing -targetOffset makes the blend scale with the size of the offset. The index wrap with plus Count before the modulo already keeps pointIndex - 1 in range, so that part stays.

Tests should pin down three things. First, content placed at a nonzero rest with a small flick keeps nowPage at 0. Second, a carousel resting at zero still gives the existing page results. Third, while dragging into a negative fractional offset, an item lands partway between its point and the previous point rather than on its own point. Both moveX and moveY go through the same code, so covering x is probably enough, but the y line needs the same edit.